The end-of-level cash calculation in LevelManager passes bare numbers (3 and 4) to getEnemyHealth, while the other enemy types go through named constants. This makes it hard to see which enemy type is meant. It also breaks silently if the numbering changes. The copter and boss lookups should refer to enemy types by name, the same way the tank and soldier lookups already do.

The cash method takes a random multiplier drawn from the 500 to 700 range divided by 1000. It multiplies that by the sum of kill counts, each weighted by getEnemyHealth for its type. Tanks and soldiers use ENEMY_T2 and ENEMY_T1. Copters use a literal 3, and the boss bonus uses a literal 4. I'm replacing those with ENEMY_T3 and ENEMY_T4 so all four lookups read the same way. ENEMY_T3 and ENEMY_T4 probably exist alongside T1 and T2, but I still need to confirm they are defined. I also need to check that they equal 3 and 4, or the payout changes. Nothing else in the formula moves. This is the same cleanup as swapping the hard-coded pack amounts in IAPScreenManager's analytics strings for InAppHandler fields.

A test should fix the kill counts, stub the multiplier and boss status, and assert that cashEarned matches the old literal-based result. That covers both the boss and non-boss paths.